HaikuNote asks "データの変更を保存しますか？" (save changes?) on exit even when the user has only opened a file and changed nothing. The prompt should appear only after real edits. Closing an untouched file should be quiet, while an edited file still prompts and saves the edit.

The exit path decides whether to prompt by checking the DataSet for changes. Right after loading, every row read from the CSV is still in the Added state, so the DataSet always looks changed. That is why the close test sees the save prompt as its fourth dialog. My fix is to call AcceptChanges once loading finishes, so loaded rows count as unchanged. This is better than tracking a separate dirty flag in the form, because the DataSet already records row state.

After that change, the edit dialog has to finish the row edit. It writes the box texts into the grid cells, but the row may stay in edit mode, so the change would not be seen. I'll call EndEdit on the bound DataRowView. The save loop walks Rows by index, and deleted rows now stay in the table until their deletion is accepted, so it must skip rows whose RowState is Deleted. For the tests: opening and closing must show exactly three dialogs with no save prompt. Editing the sixth field to "いろはにほ" through toolStripLabel2_Click and then exiting with Yes must prompt and write the edited line.